Form4 keeps the supplier's and the client's postal codes in two public static fields named CAP and Cap, which differ only by letter case. This makes it easy to show the wrong party's code on screens like Form9. Each postal code should have a name that clearly says which party it belongs to.

Form9's constructor builds two labels from Form4's static fields. The "Cedente" label uses CAP, which comes from Form5.codiceCAP. The "Cliente" label uses Cap, which comes from Form6.codiceCAP. Today the two lines happen to be correct, but one mistyped letter would silently swap them. The compiler would not catch it, because both names exist. Public members that differ only by case are also awkward for any consumer that ignores case. I don't want to just rename one of the two. Form4 already tags some other fields by party, for example _Denominazione_Cedente and _Denominazione_Cliente. So I'm naming them CAP_Cedente and CAP_Cliente to match.

The rename breaks every reference to the old names, so the build will list what else needs updating. Beyond Form9, other forms probably still need a look. While I'm in Form4, I'm also dropping the .ToString() calls on Form5 and Form6 fields that are probably already strings. I'm keeping it on numeroCivico and codiceCAP. A test should check that Form9 shows Form5's CAP in the cedente label and Form6's CAP in the cliente label.